Every SharePoint test fixture builds its fake farm by hand. Each one works out a farm.xml path in the configuration folder, writes the XML to it, and then either sets the process-wide SHAREPOINT_FARM variable or passes the path to the site host. This boilerplate is copied across many fixtures and easy to get subtly wrong. The test configuration should own writing and registering the farm, so a fixture only supplies the farm content.

Right now this fixture combines the configuration folder with "farm.xml" and writes a large farm document there. That document holds the RaltaFen properties, the workflow feature definition and a Central Administration web application. It then sets SHAREPOINT_FARM to that path. Two sibling fixtures repeat the same three steps, and the services test passes the written path to SiteHost.SharePoint. I'm moving all of this onto ZenteVexConfiguration. It already owns the folder, so it can write the file and, probably, register the variable. It should also return the path, because some fixtures store it in a farm field or hand it to SiteHost.

Other fixtures wrap a single web application in the standard Farm/WebApplication envelope. For them I'm adding an overload that takes a web application id plus the inner Site XML, so those callers stop repeating the envelope and the folder path. This fixture defines properties, a feature definition and several web applications, so it needs the overload that takes the full document. The services test no longer substitutes {folder} itself, so that replacement probably moves into Farm; I need to check its template.

I also need to check whether Dispose cleared SHAREPOINT_FARM and whether the configuration now has to do that. Tests should confirm that the variable points at the written file, that the file content matches what the caller passed, and that the returned path is the one in the configuration folder.